When the journal view or the measurement view is active, its own menu (the journal's Edit items, the measurement's View toggle for the chart panel) and its toolbar buttons should be merged into the main window's menu and toolbar. Right now they probably don't reliably show up there.

JournalView declares GetMenu and GetToolBar as plain public methods. They build a MainMenu with an "&Edit" popup set to MenuMerge.MergeItems, and an ActionToolBar with buttons for Core.ActionId.Delete and SelectAll. The measurement view defines the same pair as plain methods too. The main form says the view's merge rebuilds menus and toolbar for the document, so it most likely reaches these through the common view base type. If the base declares these members virtual, these non-override methods only hide them. A call through a base reference then returns the base result, not the view's own items.

I'll mark both methods override in both views. This relies on the base type declaring GetMenu and GetToolBar virtual with compatible signatures, and I still need to check that. Casting to each concrete view, or adding an interface the main form tests for, would also work. Virtual dispatch keeps a single call path, though, and the compiler flags any view that hides the methods again. Views that don't override fall back to the base version, so I need to confirm the merge copes with whatever that returns. A test should switch to JournalView and check that the Edit popup and the buttons appear in the main menu and toolbar. It should do the same for the measurement view's View popup and LastView button.